Across the business logic and data classes, nearly every public method, constructor and property accessor carries an attribute that forbids the JIT from inlining it. Examples are the template and bill-contact-history methods, the LoanLogic queries, and small types such as HashMap and NoatIndicatorInfo. Nothing in the code explains why inlining must be blocked, and trivial getters and setters pay for it. The attribute also clutters every declaration. These members should compile and behave exactly as they do now, but with normal JIT optimisation allowed, and without the unused import these files keep only for the attribute.

Right now, GetTemplates, GetTemplatesByName, SaveTemplate, GetBillContactHistory, SaveBillContactHistory and SetSmsLog each carry MethodImpl(MethodImplOptions.NoInlining). The same is true of the LoanLogic partial class methods, such as SetLoanPayment, SearchLoanRegister and GetReportIncomeList, and of trivial members like the HashMap constructor, Get and Put, or the Indicator getter and setter on NoatIndicatorInfo. None of these bodies do anything that looks like it depends on keeping its own stack frame. They open an AxiomDataContext, run a query, or wrap work in a TransactionScope. The attribute looks applied wholesale rather than case by case, and for one-line accessors it costs real performance.

My approach is to delete the attribute from every member that has it and drop the System.Runtime.CompilerServices using when it is no longer needed. One alternative is to keep it only on the heavy data-access methods. I see no reason for that, because the JIT is unlikely to inline those large bodies anyway, so a blanket removal is simpler and consistent. One file has nothing but that using at the top. Removing it can leave a stray blank line, which is harmless. Before I drop each using, I need to confirm nothing else in that file relies on the namespace, such as CallerMemberName.

The real risk is code that inspects the call stack. Anything that uses StackTrace, StackFrame or MethodBase.GetCurrentMethod for logging or auditing could report a different caller once inlining happens. I will search the project for those uses before relying on the change. Behaviour should otherwise stay the same. Queries, transactions and return values are untouched, so existing tests around these methods should pass unchanged. A useful check is a build plus a reflection-based test asserting that no public member in these assemblies still carries MethodImplOptions.NoInlining, so it does not come back.